When two druids heal the same player within a few seconds of each other, only the most recent healer can earn healing experience. The first healer's heal still lands, but the receipt that comes back for it is rejected, so that druid silently loses the XP. Each caster's heal should be honoured on its own. Every druid who heals someone should be able to collect experience for that heal once, within the usual window and amount limit, no matter who else is healing the same player.

Today authorizedHeals is keyed only by the recipient's player id. The value holds the caster, an expiry 3 seconds out, and the amount. When a player heals another, the server writes that entry and tells the receiver about the heal. The receipt then comes back through HealingReceipt. That method looks up the recipient, checks that the stored caster matches message.Target, that the window is still open, and that the amount is finite, positive and no more than the authorized amount plus .01. If a second caster heals the same player before the first receipt arrives, the assignment overwrites the first caster's entry. The first receipt then fails the caster check and drops without a word.

The fix is to key the dictionary by the pair (player, caster). The heal site writes under (receiver.GetPlayerID(), profile.Player). HealingReceipt looks up and removes (recipient.Player, message.Target). I'm keeping the Caster field and its equality check, even though the key now implies it. It costs nothing, and it keeps the guard readable. Removing the entry before any award still means a replayed receipt fails the lookup. One druid healing the same target twice inside the window still overwrites their own entry with the latest amount, which is the same per-caster behaviour as before.

With composite keys there can be more live entries per player. Entries are removed only when a matching receipt arrives. Whether stale ones are pruned anywhere else still needs a look, or the map could grow. A test should pin down four things. Two casters heal one player, and both receipts are accepted. A replayed receipt is rejected. A receipt naming a caster with no authorization is rejected. An amount above the authorization plus the tolerance is rejected.